The wizard option classes raise PropertyChanged with null event arguments whenever any option is set. A handler that reads e.PropertyName, as a binding, a property grid or a listener written to the usual contract might, hits a null reference instead of receiving a normal notification. I want every option setter in these classes to raise the event with proper, non-null arguments. The arguments should still tell listeners that any property may have changed, because options hide and reveal one another. The setters should keep their other behaviour.

Today every option setter in this class (O3, O8, O9, O7, O10, O11, O12) stores the value and then, if there is a subscriber, calls PropertyChanged(this, null). The comment on O3 explains the intent: listeners should treat the notification as "all properties may have changed", because options hide one another. Passing null does get that across to some binding code. But any handler that reads e.PropertyName dereferences null. The same pattern appears in the sibling option classes, and their comments openly warn that handlers must not rely on e being non-null. That is a trap for anyone who writes a handler the normal way.

The fix is to pass new PropertyChangedEventArgs(string.Empty) instead. By the standard INotifyPropertyChanged convention, an empty property name already means that all properties changed, so the "refresh everything" signal survives. The only difference is that handlers get a real object with a readable PropertyName. I considered sending the specific property name, for example nameof(O3). The code argues against it: a change to one option can change which other options are visible, so naming only the changed property would stop bindings from refreshing the dependent ones. I also considered caching a single static args instance. That is probably fine, but a new instance per call keeps each setter self-contained and matches how the other classes will read. It costs one small allocation per set, which does not matter here.

Every setter in this class has to change the same way, and I update the O3 comment so it describes an empty property name rather than null args. The same edit belongs in the sibling option classes, along with their doc comments about the event. Those comments currently tell handlers not to read PropertyName, and that warning becomes stale. Nothing else in the setters changes. They still only notify when PropertyChanged is non-null, and they still do not re-run the rules, so corrections still wait for the next GetProperties or restore call. I should still check whether any existing handler tests for e == null to detect this "everything changed" case, because such a check would stop firing.

A test should subscribe to PropertyChanged, set each option and assert three things: the handler runs, the args are non-null, and PropertyName is an empty string. It should also check that setting a value with no subscribers does not throw, and that the getter returns the value just set.